Importing a site package needs to look up an existing document by site, alias path and culture, with an option for any culture. It also needs to create a site's root document when the target site has none. Without both, documents cannot be placed into a fresh or partially populated site.

The provider already offers the longer SelectSingleNode overload, which takes site, alias path, culture and three further arguments. Import code only needs the simple lookup, so I'm adding a three-argument convenience that passes false, null, false. The summary says that ALL_CULTURES means any culture and that null comes back when nothing matches. I'm relying on the long overload to handle that, and it probably does, but I should confirm its null behaviour before leaning on it.

Root creation itself belongs in DocumentHelper.CreateSiteRoot. It builds the CMS.Root node at "/" in the site's default culture. The provider method only forwards its site name and itself to that helper, so the logic stays in one place.

A test should cover four cases:
- looking up "/" on a site that has no root returns null;
- CreateSiteRoot is called on that site;
- the same lookup afterwards returns a node in the site's default culture;
- looking it up with ALL_CULTURES also finds it.